Several local variable names in the shared-folder code describe the wrong thing, and that makes the logic hard to follow. In the loop that reads the folder's security descriptor, the variable named `ace` actually holds the trustee, while the loop variable `row` is the real access control entry. When the domain and user names of each SID are resolved, the result object is called `monitoringFolderList`. When share users are built, the object is called `userInfoData`. I want each variable named for what it holds, with behaviour left exactly as it is, so the code can be reviewed and maintained without misreading it.

Today the code casts `descriptor["DACL"]` to an array of `ManagementBaseObject` and loops over it with a variable called `row`. Inside the loop it reads `row["Trustee"]` into a variable declared earlier as `ace`, and then takes `ace["SID"]`. When `bAllUser` is false, it first parses `row["AccessMask"]` and keeps only entries whose mask is not `ShareMode.SHARE_READ`. So each element of the DACL is the access control entry, and what gets stored in `ace` is really its trustee. That is backwards, and anyone who knows the WMI security model would misread it.

I want to rename the loop variable to `ace` and the outer variable to `trustee`, so that reading `ace["Trustee"]` and `ace["AccessMask"]` and then `trustee["SID"]` matches the actual structure. The outer declaration stays where it is, before the loop, because only its name changes. I could move it inside the loop, but keeping the placement avoids any behaviour change. Renaming the outer variable and the loop variable together matters: if I renamed only the loop variable, `ace` would be declared twice in the same method, which the compiler rejects in C#.

Two other names also mislead. Where each SID is resolved and `lastWin32Error == NO_ERROR`, a `UserNameParam` is built and added to `UserListData`, but it is called `monitoringFolderList`. It holds one user, not a list, so I'll name it `userNameParam`. Further down, the loop over `monitoringFolderValue.UserName` builds a `ShareUser` called `userInfoData` and adds it to `userInfo`. I'll name it `shareUser`, after its type. Each of these is a local used only within a few lines, so nothing outside the method depends on the names. I still need to check that no other local in those methods already uses `trustee`, `userNameParam` or `shareUser`.

Nothing about the logic changes. The SHARE_READ filter, the empty-ACL early return, the `@` versus `MachineName\` account formatting and `ShareMode.SHARE_FULL` all stay identical. Any test should confirm that the set of SIDs collected is the same with `bAllUser` true and false, and that the generated account names are the same for domain users and local users. Simply building the project and running the existing tests should be enough, since this is purely a rename.